The on-screen keyboard's Done button should submit the field exactly as a real Enter key does. Today it fakes the submission, so it can behave differently from pressing Enter. It must still work while a gamepad steers the hand, without the hand swallowing the key.

Right now `Done()` emits `TextSubmitted` on `_field` directly with its text. The comment there explains why it avoids feeding a real Enter: a fed Enter is `ui_accept`, and `ReachHand` takes that as its own press while a pad steers. The cost is that the field's own Enter handling never runs, only whoever listens to the signal. That can probably drift from what a physical Enter does. I want `Done()` to call `Send(Godot.Key.Enter)` so the LineEdit submits by itself. I still need to confirm that `Send` feeds the key where the focused field receives it.

To make that safe, `ReachHand` has to let keyboard `ui_accept` events pass while `Typing.Shown`. Joypad buttons stay bound as before, so only key events are exempt. The 0.12 s timer that drops focus afterwards stays, and its comment should now speak of the fed Enter being handled first. A test should check three things with a pad steering and the keyboard open: Done sends exactly once, the hand fires no press, and the field loses focus afterwards.